Every call to `SetzeAlleBenoetigteAnlagenZumAntrag` in the application flow has to spell out `drucken: true`. That is noise, and it suggests the flag can vary when in practice it doesn't. The method should be callable with just the product, with no change in which attachments end up on the application.

Right now this class calls `SetzeAlleBenoetigteAnlagenZumAntrag(_lebenProdukt, drucken: true)` in two places. The first sits behind the `!_lebenProdukt.IstUnterstuetzungskasse()` guard. The second comes right after `BT_SeitenAuswahlInfo.UkAntrag.AktualisiereDokAnforderungen(_lebenProdukt, TAA, true)` and before `SetzeHinweisseiten`. Both pass the same constant, so the argument carries no information here. I'm already tidying neighbouring helpers so callers can drop arguments they don't need: `GetMaxBuzEndalter` gets an optional user and `SetBeitragszahlungsDauer` gets optional months. The two calls here should just pass the product.

I could simply give `drucken` a default of `true`. But if every caller in the project really passes `true`, that default keeps a dead branch alive. So before I decide whether to remove the parameter or default it, I still need to search every other caller for a `false`. Any such caller needs its own handling rather than silently switching behaviour. A test should pin down that the set of attachments on the Antrag stays the same on both paths. It should also confirm that the Unterstützungskasse case still skips the first call.